When the resolver has no searchable columns for a table, GetUpdateSQL and GetDeleteSQL currently return a bare "UPDATE … SET …" or "DELETE FROM <table>" with no WHERE clause. Running either statement would change or wipe every row in the table. Instead of producing such a statement, the resolver should refuse with a DataException that names the table, so callers never run a blanket update or delete by accident.

Both methods build the statement prefix first. Then, if BdpResolverHelper.IsSearchable says the columns and UpdateMode give something to search on, they append a WHERE list from GenerateColList. Otherwise they fall through and return the prefix alone. The comments even say this out loud: the UPDATE touches every row and the DELETE removes every row. Returning an empty string or null would only push the problem onto callers, who might not check. I'd rather throw a DataException naming the table in the message. The caller then gets a clear error at the point of resolution, and no statement is ever run. I leave the searchable path exactly as it is, and I rewrite the comments to match the new behaviour.

Edge case: the UPDATE prefix is still computed before the check. That is harmless, but it means GenerateColList for the SET list still runs first. Whatever calls these resolver methods probably needs a look, to confirm a DataException there is handled sensibly. The existing provider test asserts the string "DELETE FROM QIWS.T" for a row marked IsLong under bupWhereAll. It must now assert Assert.Throws<DataException> instead, and the refresh SQL assertion above it should keep passing unchanged.